The LjEtlLojaVendaPgto domain service file, like many others across the ETL business-object projects, carries using directives for namespaces it never uses. This clutters the headers and creates needless project dependencies. Clean the imports so each file references only what it needs.

The LjEtlLojaVendaPgtoDomainService partial class imports Beltaro.ETL9002.BO.Base, Beltaro.Tools.ComponentModel, Beltaro.Tools.IO and Beltaro.Tools.Zip. Nothing in the class appears to rely on them. Keeping them suggests dependencies that probably aren't real, and it makes real coupling harder to see. The same pattern shows up in many sibling domain services across the ETL9001, ETL9002 and ETL9004 business objects, so I'm sweeping those files in the same pass rather than fixing this one in isolation.

I only delete directives. I keep the ones that still supply types, such as Beltaro.Data, Beltaro.Tools, the EDM namespaces and SolsaDex.EDM. The main risk is an extension method or attribute that is resolved only through a removed namespace, which would show up as a compile error. The check is a clean build of every affected project. No behavioural test is needed, because runtime code does not change.